When the card trading screen opens on a month that has no ledger row yet, it queries the trading info twice so the first call can create the month's ledger. Since a single read now creates the row and returns its data, one read should be enough.

In the load routine, the form computes YearMonth from comDate and reads the card. It then calls New TradInfo().Gets(CardID, YearMonth, comDate) and immediately calls it again. The comment above the calls explains why: the first read sets up the month's ledger and the second picks up its data. The test for TradInfo.Gets now expects the very first call to return the ledger values, such as ReturnCount of 5000, and to create exactly one 交易帐表 row for the month. Given that, the second call is a wasted round trip, and the comment describing the workaround is misleading.

I'm keeping the single call and dropping both the duplicate and the comment. I'm not adding a separate "ensure ledger" step, because Gets already handles that. The rest of the form, including ShowCard, the title and the ZdhkCalc dates, probably doesn't change, though I should check that nothing else on this form relies on a second read. Coverage of one read on a fresh month belongs in the TradInfo tests, which already count the rows and check the values.